On the beast strengthen tab, the worn gear list comes out in the wrong order when more than one beast is assisting. If two beasts each wear a slot 1 and a slot 2 piece, the list alternates by beast (slot 1, slot 2, slot 1, slot 2) instead of grouping by slot. The second entry should be the other beast's slot 1 piece, a Dragon Scale. The worn pieces should be listed by slot, with the piece being strengthened still first. Opening the tab from the full-bag corner tip must keep working without exceptions.

The ordering in the strengthen panel comes from two comparers, including `SortItem`. Both fall through to `return 0` for pairs they do not explicitly handle. `SortItem` returns -1 when only deA is the current equipment `curQHEq`. When neither side is current, it goes into a nested block that returns 1 for one case and compares `SSID` when `EquipPos` matches. Any other path, including the case where deB alone is `curQHEq`, reaches `return 0`. The other comparer has the same shape. So two pieces in different slots can be reported as equal, and so can a pair with the current piece on the right. The sort then has nothing to reorder them by and probably leaves them roughly in the order it received them, which is per beast. That is why the worn pieces come out in turns.

The fix is to make every path answer. In `SortItem`, the nested branch returns -1 where it fell through, and the enclosing branch returns 1 after it. A separate branch returns 1 when only deB is `curQHEq`, mirroring the existing -1 case, so only the current piece compared with itself gives 0. In the other comparer, the inner block gets a -1 and the final 0 becomes 1. I could try rewriting both as a cleaner key comparison on `EquipPos` then `SSID`. But the existing branches carry conditions I want to keep as they are, so I am only closing the gaps. The comment above `SortItem` needs updating, since it currently says pairs involving the current piece in other ways compare as 0.

One thing I am not fixing here: the `SSID` tie-break returns 1 even for equal ids, so it is not a strict ordering. I should check that the existing bag test still passes. That test relies on pieces of one kind being equal to themselves in the bag's sort.

For the test, the world needs beasts 1 and 2 both assisting, each wearing a piece of either kind. I do this by adding four `BeastGear` entries with a `Beast` field after the 84 bag pieces. After the corner tip's button opens the tab, I dump `Item_eq2`'s `Lab_name`. It should read the green Dragon Scale label, meaning both slot 1 pieces come first. The test should also still assert that no EXCEPTION appears.